Encapsulate Field on an instance field produces code that does not compile. The new property's accessors refer to the field through the type name, as if it were static. Instance members must stay unqualified, and static fields such as Counter.ourTotal must keep their full qualification. The result must compile in both cases.

GetQualifiedReferenceName returns the containing type's QualifiedName plus the short name for any ITypeMember that has a containing type. It makes no distinction between static and instance members. Callers that rebind references probably take a non-null result to mean the element can be reached by qualifying it with its full name. So when the Stock.myCount accessors are generated, they likely come out as Shop.Stock.myCount, which is invalid for an instance field. The fix belongs in this function, because its contract is the real problem: no qualification by name reaches an instance member, just as none reaches a local. I will add an IsStatic check and update the summary to say so, rather than patching each caller. I still need to check whether const fields report IsStatic. If they do not, they would lose qualification.

The encapsulate test should assert the exact instance getter and setter text, get { return myCount; } and set { myCount = value; }, and that Stock.cs and Depot.cs compile. It also needs a static case: a Counter class with ourTotal, used from a Gate class. There, the getter and the rewritten uses should stay as Shop.Counter.ourTotal and Shop.Counter.Total, and both files should compile.